When jobs are loaded, the document list for each job is read from STDocORDZ by GUID. Only the document ID is actually used, but the query also asks for DocType and maps rows into a full entity. The load should fetch just the IDs and still build the same SmtDocCQ entries.

Right now, for each job I run a query selecting ID and DocType from STDocORDZ for the job's GUID, map each row to Smt_CQ, and then keep only d.ID to build an SmtDocCQ. All the other constructor arguments are placeholders: DateTime.MinValue, zeros and empty strings. DocType is never read, so selecting it and materialising Smt_CQ objects is wasted work. It also ties this load to Smt_CQ's mapping for a table it may not really describe. Querying a single column into strings says plainly that only IDs matter here.

I'll use QueryScalars<string> with the same SQL filter, selecting just ID, and project each id into the same SmtDocCQ as before. It is probably best to confirm that ID is a string-compatible column and that QueryScalars handles null values sensibly. A test should check that a job with several STDocORDZ rows gets one SmtDocCQ per row with the matching IDs. A job with no rows should get an empty array.